In the tutorial, once the player's first burial is done, the tutorial should move on to the stage where they are told to talk to the funeral's family. At times it does not. The tutorial stays where it is and the player gets no guidance. This should happen reliably whenever the funeral stage is reached.

In Funeral, the tutorial hook calls Tutorials.Action(firstFuneralTutorialIndex) only while the flag firstFuneralTutorialDone is false. It then stores the return value in that flag. So once the flag has been set true, later funerals never tell the tutorial anything. I think the flag can be set by a funeral that ran while the tutorial was somewhere else, for example with mainTutorialsDone set. After that, the funeral that the tutorial is actually waiting for is ignored. The tutorial never reaches talkToFuneralNPCIndex. Tutorials.Action probably already checks whether the current stage matches the index it is given, though I still need to confirm that. If it does, the guard duplicates that check and brings in this stale state.

My fix is to call Tutorials.Action every time and drop the guard. I won't try to reset the flag at the right moments, because the tutorial already tracks its own stage. Calling it on every funeral should be harmless if Action ignores indexes that don't match, and I'll check that.

The test follows the problem case. It starts the tutorial, lifts its limits, and generates and accepts a job. It engraves, then waits for the five funeralgoers. Then it puts the tutorial back at firstNudgeSegment and waits until the job reaches JobState.Buried. It asserts that the stage is now talkToFuneralNPCIndex and that Engine.Errors is empty.